Listing an S3 prefix throws a null reference instead of returning an empty result when there are no subfolders or no objects, for example a flat Parquet folder with no partition subfolders. Discovery over S3 should treat an empty listing as empty and carry on.

Today the folder listing passes `response.CommonPrefixes` straight to `Select`, and the file listing passes `response.S3Objects` straight to `Where`. With SDK 4, a response list is left null when it is empty. So any prefix with no subfolders or no objects ends in a NullReferenceException. That includes a page of a paged listing. The `IsTruncated == true` handling around it is already right and stays as it is. I could branch on null and skip the page, but coalescing each list with an empty collection (`?? []`) is simpler. It keeps the single `AddRange` expression, so the mask filter and the `IOEntry` projection stay untouched. A comment will note why the guard is there.

For tests, the cloud fixture needs a flat Parquet entity with a single file and no partition folders, so an empty `CommonPrefixes` gets exercised. The missing-credentials AWS case can then assert the real "Forbidden" error rather than a generic "fail:", which a null dereference could probably have met too. The Azure missing-key case gets a sharper assertion, "Value cannot be null". That message comes from code outside this class, which still needs a look.